Several benchmark problems score points in ways that do not agree with their published definitions, and the fitness that solvers maximise is not reliably ordered when a function's objective is negative or passes through zero. In some cases a point with a lower objective gets the lower fitness. Optimizers compared on these benchmarks are therefore judged against the wrong landscape. The non-shifted benchmarks, the CEC 2013 Weierstrass function, Easom and Griewank should all give fitness that follows their textbook formulas, and a lower objective should always score higher. Tests should hold both properties in place.

The only existing check near this spot is that PowellSingular2Function gives the same fitness twice for the same point. That shows the value is deterministic, not that it is right. The non-shifted benchmarks seem to report fitness as 1 / (objective + 1e-9). So each formula can be tested against a hand-worked objective at a small point where I can do the arithmetic myself. I plan to add a small helper that wraps a double array in a Chromosome and calls FitnessFunction, which keeps each assertion to one line.

I choose points where the value is easy to check. DixonAndPrice at (0, 1) gives 1 + 2·2² = 9. Schwefel 1.2 at (1, 2) gives 1 + 3² = 10. Schwefel 2.4 at (2, 1) gives (1 + 4) + (0 + 1) = 6. Schwefel 2.20 at (1, −2) gives 3. Zakharov at (1, 1) gives 2 + 1.5² + 1.5⁴ = 9.3125. EggHolder and Pathological at (1, 0) I write as the expressions themselves, −47 sin√47.5 − sin√46 and 0.5 + (sin²10 − 0.5)/1.001, so the test shows the formula. For Pinter at a four-dimensional point I use the reference value 19.062151039784414, because its log and sine terms are too long to write out inline. Comparing to 12 decimal places is tight enough to catch a wrong term without failing on rounding. I need `using System` for Math.

The CEC 2013 Weierstrass function needs separate handling. Its optimum is 0 at the origin on the shipped shift data, so the fitness there should be about 1e9. I build it through CECGlobal.GetParametersForCEC2013 for function 9 in 10 dimensions, as the solvers do. Then I assert that the reciprocal of the fitness at the zero vector lies within ±1e-9. If the constant term of the Weierstrass sum is not subtracted, the optimum value is not zero, and this fails.

The second concern is ordering, not exact values. With 1 / (f + ε), a slightly negative objective gives a large negative fitness, and a positive one gives a positive fitness. Across zero the order flips, so the better point loses. Applying a different transform only inside each test would hide this. The test has to compare two points on either side of zero and require that the one with the lower objective has the higher fitness. I use StyblinskiTang in one dimension at its minimiser −2.903534 against 0, Shubert 3 at −1 against 0.5, and Easom at (π, π) against (π/2, π). Easom is near zero almost everywhere, so it is a clear case.

Griewank is a different trap. Its objective is 1 + Σx²/4000 − Πcos(xᵢ/√i), which is 0 only at the origin. At (2π, 0) the cosine product is 1, but the sum term still leaves 4π²/4000 above zero. If the code lets the product alone decide the optimum, the two points tie or rank the wrong way. So I assert that the origin scores strictly higher than (2π, 0).

Fixing the problems themselves happens elsewhere, probably in the problem classes and in the shared fitness transform. Any change to that transform affects every solver, so the existing tests in other fixtures still need a look afterwards. Here I only want the definitions and the ordering pinned down. I use strict comparisons rather than exact values for the crossing cases, so the tests do not depend on the exact mapping chosen for negative objectives.